The wound documentation forms no longer build against the current shared model and UI helper code. The enum members the forms use for confinement, hospitalization, hospitalization reason and dressing frequency now have different names. The text box read-only helper is also no longer callable the way the forms call it. Until the forms are brought in line, the module cannot be compiled or shipped. Behaviour must stay exactly as it is: the same combo box entries mapped to the same meanings, the same read-only rules, and the same printed output.

In the main documentation form, OnLoad calls SetTextBoxReadOnly as an extension method on the text boxes. It does this for tbDocumentingDoctor, tbWcMisc, tbAntibiosis and mtbWoundSurface. The checkbox handler and CbWcDressing_SelectedIndexChanged use the same call for tbWcDressingMisc and the other linked text boxes. The _ConfinementTypes array maps resource strings to ConfinementType.NotSet, None and OnAccountOfWounds. All of these call sites now fail to compile. The helper is probably exposed as a static method on ApplicationAppearance that takes the control as its first argument. The enum probably now names its members Empty, No, BecauseOfWounds and Other. I will confirm both against the shared code before I edit.

The fix is mechanical. Every SetTextBoxReadOnly(x) call becomes ApplicationAppearance.SetTextBoxReadOnly(tb, x), with each boolean expression unchanged. That includes the negated stored flags and dressingType != DressingType.Misc. I could instead add a small local extension wrapper so the existing call sites stay as they are. I would rather call the helper directly. A wrapper only hides the real owner of the behaviour, and it is one more thing to keep in sync. For the enums I map each old member to its new name by meaning and keep the array order the same. The combo box indices and the item shown as blank should not shift. That gives NotSet→Empty, None→No and OnAccountOfWounds→BecauseOfWounds.

The same renames break other places in the module, so they must change together. In the hospitalization control, Hospitalization.No and Yes become False and True. There, ReasonForHospitalization.BecauseOfWound becomes BecauseOfWounds. The stay fields must still become editable only when the value is True and _LastHospitalizationFlag is False or Unknown. In the dressing frequency control, Unknown becomes Empty and EverySecondDay becomes EverySecondDayByPatient. In the print code, FillDictionary keys on the enum's ToString(). Renaming the members therefore changes the keys, but the lookups also go through ToString() on the current value, so they should still match. The check that prints dates, reason and comment only for the "yes" case moves to True.

One edge case worries me. If documentation records are stored or serialized by enum name rather than by number, then existing data written with No/Yes or NotSet would no longer parse. That persistence path needs a look. On the UI side, the OnLoad call to CbWcDressing_SelectedIndexChanged passes the form itself as the sender. That keeps working because the handler only marks the record dirty when the sender is a focused ComboBox.

A test should check that each combo box item still maps to the intended enum value, in the same order. It should also cover the read-only states. On load they follow _Documentation.WoundCare.Misc and _Documentation.Antibiosis, the doctor and surface fields stay read-only, and the dressing text box is writable only for Misc. Finally, the print output should be checked. True produces the Beginn/Ende lines, while False and Unknown produce only the single "Nein" line.